When a feature gets focus, StpData tells listeners that an executable was focused. Subscribers to FocusOn therefore treat a feature id as an executable id. The notification for a focused feature should say it is a feature, so that handlers react to the right kind of item.

NotifyFocusOnFeature exits early when FocusFeature already equals the incoming id. Otherwise it stores the id and raises FocusOn with FocusOnEventArgs built from FocusOnType.Executable. Its doc comment says the same thing. This looks like a copy from an executable-focus notifier that kept the wrong enum member. Any handler that switches on the event's type would route a feature id into executable handling, probably selecting the wrong item or nothing at all. The FocusOnType enum is declared just above this method. I am assuming it has a Feature member, and I need to confirm that before changing the type.

The fix is narrow: pass FocusOnType.Feature and correct the summary comment to match. The early-exit check and the FocusFeature assignment stay as they are. I still need to look at FocusOn subscribers elsewhere in the project. Some may have been written around the mislabelled event, and those would need a Feature branch added. A test should call NotifyFocusOnFeature with a new id and assert that the raised args carry Feature and that id. It should also check that a repeat call with the same id raises nothing.